Every time the section list view rebuilds, the background items from the previous build stay behind and new ones are added on top. After a few refreshes the backgrounds pile up and no longer match the displayed items. Each rebuild should leave exactly one background per displayed entry.

Right now the rebuild calls GameObjectUtil.DestroyChild on _displayItemList before looping over sectionList, but it never does the same for _bgItemList. The comment at the end already admits this: the display list is cleared, but the background list is not, so backgrounds add up on each rebuild. Clones of _bgItem made in earlier builds stay under _bgItemList, and the loop adds a new set every time. At the end both templates are hidden with SetActive(false).

The fix is to clear _bgItemList the same way, right after the display list and before the loop, and to update the comment to say that both lists are cleared. I still need to check that _bgItem sits under _bgItemList the way _displayItem does under its list, and that DestroyChild leaves the template alone. A test should rebuild more than once and check that the background count still matches the display item count.